Undo and Redo on the undo/redo history give callers no way to tell which kind of step they just reverted or reapplied. They also give no way to tell that nothing happened because the history was already at its start or end. Callers need to learn the reason of the step that Undo or Redo acted on, and get a clear "nothing" answer when there was no step.

Today Undo and Redo return void. Undo bails out when CurrentStackIndex is below zero. Redo bails out when CurrentStackIndex + 1 reaches UndoRedoStacks.Count. Otherwise each runs the step's actions (Undo in reverse order), moves the index, raises Changed, and fires UndoRedoStateChanged with the event type and step.View. The step already carries a Reason, but it never leaves the method, so a caller that wants to react differently per kind of step has nothing to go on. I will return AddUndoStackReasonType from both, giving step.Reason after the work and the event are done, and AddUndoStackReasonType.None on the early exits.

I could add the reason to UndoRedoStateChangedEventArgs instead. That would mean changing the event args and every handler, and only subscribers would see it. A return value reaches the direct caller, whose code is usually the one that needs to respond. One catch is that a step whose reason is itself None looks the same as "no step". That seems acceptable, but it is worth a doc note.

Existing callers that ignore the result still compile in C#. Tests should pin down three things: None on an empty history, None when Redo is called past the end, and the recorded reason coming back for both Undo and Redo.